Several local variables in ManagerController have names that say nothing about what they hold. These are dOTweenPath, item2, c and Trans0. That makes the path-loading, CSV-parsing and child-recycling code harder to read than it needs to be. They should have descriptive names, so the code is easier to follow and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

ManagerController has three spots with names that are unclear. The loop over the "PathsEnemy" children reads each DOTweenPath into a local called dOTweenPath and copies its wps into a Vector3 array. The CSV row parser walks the split values as item2, which collides in spirit with the outer item. The child-clearing routine stores the child count in c and each detached child in Trans0. I'll rename these to tweenPath, value, count and child. They say what each thing is, and none shadows another local in the same scope. A bigger refactor, such as a helper for the path copy or LINQ for parsing, would change structure for no gain in this pass, so I'm keeping it to renames.

The clearing loop deserves care. Its comment explains that the count is captured first and child 0 is always taken. SetParent(null) shrinks childCount and shifts indices. So I keep the captured count and GetChild(0) as they are. Only the names change, and I keep the comment next to the loop. All of these are locals, so nothing outside the method refers to them. Existing behaviour should hold unchanged. That covers the enemy paths built from wps, the integer rows parsed from each line, and every child unparented and recycled. Any check should confirm just that.